Many data-access methods in the BUS layer store the result of ExecuteReader or ExecuteNonQuery in a throwaway local variable (tmp_sdr, sdr, result, retVal, x and similar) and then return that variable on the next line. This adds noise across dozens of methods and makes them slower to scan. I want these methods to return the call's result directly, with no change to behavior: the same readers and row counts come back, and the same connection handling and exception paths stay in place.

Inside their try blocks, these methods build a SqlCommand, add parameters, sometimes call openConnection, run the command into a local, and return the local. The local is never read again, logged or checked, so it does nothing. The names also vary from file to file (tmp_sdr, sdr, result, retVal, sqlres, x), which makes the repetition look like it means something when it does not. Returning cmd.ExecuteReader() or cmd.ExecuteNonQuery() directly says the same thing more plainly. I am not reaching for a shared helper that wraps execute-and-return. The methods differ in whether they call openConnection first, and some readers depend on the connection already being open and staying open. A helper would blur those differences, so a literal inline keeps each method's connection behavior exactly as it is now.

The edge cases are about semantics staying put. Returning the expression inside try still lets the existing catch blocks handle exceptions thrown by ExecuteReader or ExecuteNonQuery, because the call still runs inside the try. For reader-returning methods, the comments about the caller owning the open reader and connection still hold. I keep them, since they document ownership, not the variable. Where a comment sits right above the return, such as the note that ExecuteNonQuery's count can exceed 1, I keep it attached to the return.

The same pattern repeats in many BUS classes, so I apply the change everywhere it occurs and leave any local that is actually used. No test should need to change. Existing tests that check returned row counts and reader contents should pass unchanged, and that, plus a clean build, is the check.